The straight-segment length limits of 100 mm and 2000 mm are hard-coded in two places: the length validation check and the fields of SplittingService. They can drift apart, and changing them means editing several services. I want one shared source for the minimum and maximum straight length, so validation and splitting always agree.

Right now the validation rounds the parameter length to whole millimetres with Math.Round after converting with ToMillimeters. It then rejects anything above 2000 or below 100, both as literals, so the bounds are inclusive. SplittingService separately initialises _minLength and _maxLength to the same literal numbers. Nothing ties the two together, so a change to one would silently disagree with the other.

I'll read both bounds from AppConfig in ValmeLia.Core.Services, which both places import. I'd rather do that than have validation read SplittingService's fields: those are private, and the validator shouldn't depend on the splitter. The comparison and the rounding stay exactly as they are, so the inclusive edges still hold, and 99.6 mm still rounds to 100 and passes. I should check that AppConfig exposes integer values equal to today's numbers, since _minLength and _maxLength are int. A test should pin that lengths of exactly the minimum and maximum pass, and that one millimetre beyond either bound fails.